Several files in the client library's store synchronization service carry using directives that nothing references any more. This file, for example, imports an IO extensions namespace and BelviRo.Environment without using either. The imports should be trimmed so each file declares only what it actually depends on. That keeps dependencies honest and the build quiet.

This file imports TeldeTo.Cloud.ClientLibrary.IO.Extensions and BelviRo.Environment. As far as I can tell, nothing in the body calls into either namespace. The rest of the directives, such as Serilog, Newtonsoft.Json, the Store info extensions, CyriLio.Util.Threading and BelviRo.Extensions, still appear to be needed, so I keep them. The cleanup is the same one I am doing across the sibling StoreSynchronization files.

The risk is that an extension method resolves only through one of the dropped namespaces. If so, removing it breaks compilation or quietly binds a different overload. I can't rule out a candidate from another namespace that is still imported, so I want a clean build and a check on overload resolution before trusting this.

In the related partial class, `Info` becomes a using alias inside the namespace, and `Store` there is now written as `Api.Store`. That suggests bare names collide once the imports change. I should check this file for the same kind of ambiguity. No new tests are needed. The existing synchronization tests passing is enough.